The UI components still sit under the old Lanvemex.Components namespaces, while data code already uses Phx.Components. The codebase should use one root namespace, Phx.Components, everywhere, so that names are consistent and cross-references resolve cleanly.

This behavior scrolls a ColorArrangementItemWrapperViewModel into view. It declares itself in Lanvemex.Components.UI.MainWindow.View.ToolWindowContent.ColorArrangementList.Behaviors and imports the view model namespace under the same Lanvemex root. Other files already import Phx.Components.Data alongside Lanvemex imports, so the project is half-migrated. That mix is the problem. The fix is a mechanical rename of the root segment from Lanvemex to Phx. The rest of the namespace path stays the same, so only the prefix moves. I am not adding aliases or keeping the old namespaces, because that would drag the inconsistency along.

The view model namespace has to move in the same sweep, or this import breaks. XAML that references this behavior through clr-namespace mappings probably also names the old namespace and needs a look. So do project root-namespace settings. A clean build of the whole solution is the real test. A search for any remaining "Lanvemex" reference in code or XAML should come back empty.